Card-line handling in InGameCardManager throws null-reference exceptions when a line's card slots contain empty entries or when a line has no current card. This happens while turning cards face up and while removing numbered cards. It breaks gameplay mid-match, so these paths should skip missing cards instead of crashing.

Three places dereference line cards without checking them. The turn-up loop from start to end reads lineInfo.cards[i].reversed. The removal pass walks lineCards.cards and reads card.isCharacter and card.Number to collect matches for the target number. After removal, the code reads lineCards.card_now.isCharacter to decide whether to call OnGetCharacterAttackCard. Lines can probably hold null slots, or end up with no current card after removal, so each of these can throw. I am not sure why the nulls appear, and I still need to check the code that fills those arrays.

The simplest fix is to guard each access and treat a null entry as "nothing to do". A null slot then isn't turned up or removed, and an empty card_now doesn't trigger an attack. Compacting the lists would touch more code and might shift the index-based logic. A test should build lines with null entries and a null card_now and confirm that both passes run without throwing and still handle the real cards.